Under Mono, if the user quits from the login dialog, the application does not end. The dialog's Application.Exit stops only the dialog's own message loop, and the main loop keeps waiting on a main window that is already gone. The process needs to exit cleanly.

Right now the startup code calls Application.Run(_MenuFrm) and hooks _MenuFrm.Disposed to Application.ExitThread. The trouble is that under Mono the dispose can happen while the login dialog's nested loop is the one running. At that moment ExitThread reaches the dialog's loop and not the outer one. The outer loop then sits waiting for a main form that no longer exists. Calling exit again from inside the Disposed handler would hit the same inner loop, so the exit has to come later, from the outer loop.

So I'll run an explicit ApplicationContext that wraps _MenuFrm. On Disposed I clear context.MainForm so the context stops tracking the dead window, then start a 100 ms timer whose Tick calls context.ExitThread. If the dialog's loop handles a tick, the call should do nothing. A later tick handled by the main loop will end it.

A normal close of the main window should still end the application. This is probably best checked by hand under Mono, because a unit test can't easily drive message loops.